The video-import provider's UpdateAngleAndOrder, like several sibling providers, uses tuple element names that no longer agree with the names its contract declares. The project should build cleanly with consistent names, and angle, index and order must still be stored exactly as before.

Right now UpdateAngleAndOrder takes a dictionary whose values are tuples named (Angle, AngleIndex, OrderInAngle). For each entry it calls store.Value.Update, writing Angle, AngleIndex and OrderInAngle on the VideoImport whose AssetId matches the key. An empty dictionary returns a completed task straight away. The contract this method implements probably names the elements (angle, order, detail). C# treats differing tuple element names between an interface and its implementation as an error. The same kind of drift shows up elsewhere, such as the (parentId, aggRootType) keys on the Delete overloads, so I'm aligning the names rather than editing the interface to match.

Tuple names are not part of runtime identity, so behaviour is set by position. order still feeds AngleIndex and detail still feeds OrderInAngle. The name "detail" is unclear, but I'll keep the mapping exactly as it is. The early return and the partial-update lambda stay the same. Any code that reads these tuples by the old names, here or in callers, needs checking. A test should confirm that the first, second and third elements land in Angle, AngleIndex and OrderInAngle, and that unknown asset ids change nothing.